When the measure system is neither metric nor inch, the methods that read hole types and hole classes from the holes file should just return null. Today they can crash with a NullReferenceException in that case instead. Callers need a clean null result so they can handle an unsupported or unset measure system without the add-in failing.

Both methods follow the same pattern. If MeasureSystem is Metric or Inch, they assign _csv a new CsvReader over HolesFileName, limited to the matching Begin/End section. Otherwise they fall into an else branch that calls _csv.Dispose(), sets _csv to null and returns null. That branch runs exactly when no reader was created in this call. So _csv holds whatever was there before, which may be nothing at all. On a fresh object, or after an earlier call already set it to null, calling Dispose on it throws. The caller gets an exception instead of the intended null.

I'll make the Dispose call conditional on _csv not being null. A reader left over from an earlier call still gets released, and a null field is simply skipped. I prefer this to removing the Dispose entirely, which could leave a stale reader and its StreamReader open. It is also shorter than wrapping the branch in an explicit if. The fix is needed in both methods, the one building LTypes and the one building LClass, because they have the same else branch. Tests should cover two cases. With an unsupported measure system on a fresh instance, both methods return null without throwing. After a successful metric or inch read followed by a switch to an unsupported system, they should also return null cleanly.